Tapping a timebar icon for a construction or gather job that has already ended, and whose result is not yet collected, leaves the game clock frozen and set back to that old end time. No skip prompt appears, so nothing ever unfreezes it. The day stops advancing, and the following night and day start from a broken clock. A tap on an icon whose end is in the past should leave the clock running, with no freeze and no rewind. Later days should keep their time normally.

Right now `SkipToThisTime` on both timebar icon views, construction and gather, issues two commands unconditionally: a freeze-game-time command and a set-game-time command to the icon's end. Only after that does it build the current in-game time from `utcTimeService.NowInSeconds` and the date entity's `startUtcSeconds`, capped at `GameTime.MaxSeconds`. When the end is earlier than that time, it returns before `ReplaceSkipTimeAction`. The existing comment admits the commands are already out by then. The result is a frozen clock pushed backwards, with no prompt through which the player could ever resume it.

The simplest fix is to move the freeze and set-time commands below the early return, so they go out only when the skip prompt is actually shown. I considered adding an unfreeze command in the early-return branch instead. I rejected it because that would still rewind game time to a past end and would queue two opposing commands. The end being exactly equal to the current time still counts as "not before" and keeps the prompt, as it does today. I will update the summary docs and comments on both views so they match the new order.

The test should build a shed through the real purchase flow, assign a survivor, and skip time until the construction is finished. Then it taps the construction icon. It should pin down that no exceptions occur, that no `SkipTimeAction` exists, that `isFreezeTime` is false, and that game time has not gone backwards. It should then win the night, continue, and start the next day, checking that the day advanced by one and that `gameTime.value.Day` matches the date.